In DActManager, the checks for whether any fielder holds the ball compare coreManager.BallHavePlayer against the old field-role "none" value. The project now identifies players by E_PLAYER_POSITION. These comparisons need to use that enum's own "none" value so the code builds, and so ball-holder tracking after a catch behaves correctly.

In two places DActManager decides where to look or move after a catch: a time calculation and a destination calculation. In each, once the throw-manager branch is ruled out, it checks whether coreManager.BallHavePlayer is not E_FIELD_ROLE.E_FR_NONE and then passes that value to coreManager.GetPlayer. GetPlayer takes an E_PLAYER_POSITION and returns null for anything at or below ePP_NONE or above ePP_RF. So BallHavePlayer is probably already typed as E_PLAYER_POSITION, and comparing it against another enum's none value no longer fits. Other files are switching the same way, from ePP_Destroy sentinels to ePP_NONE.

The smallest correct fix is to compare against E_PLAYER_POSITION.ePP_NONE in both branches. Casting would also compile, but it would keep two notions of "nobody" in use. The rest of the class, and anything else that still uses E_FIELD_ROLE, still needs a look. A test should cover two cases: when no one holds the ball, neither branch runs; when a fielder holds it, GetPlayer returns that fielder.